Skill cast handlers check for the skill's animation event in inconsistent ways. Some pass an action-type enum from AnimationController and others pass AnimCfgEvent.COMBAT_ACTION. All active skills should recognise their cast event through one shared key on the animation config, so they behave consistently.

In this handler, onSkillCastEventHandle first matches pAnimationName against getSkillAnimation(). It then asks the AnimCfg from the character's animation controller whether pEventName is configured, passing AnimationController.AnimationActionType.ACTIVE_SKILL as the key. Sibling skill classes do the same check, but some use that enum and others use AnimCfgEvent.COMBAT_ACTION. That means there are at least two different notions of "the skill's cast event". Which skills fire can therefore depend on which key the config happens to map. I am switching every handler to AnimCfg.ANIM_SKILL so the config owns a single identifier for the skill-cast event. I am not standardising on either existing key, because the enum belongs to the controller and COMBAT_ACTION is probably broader than the skill moment.

Everything after the condition stays as it is: findTarget, the ACTIVE_CHANCE roll, and the duration from getSkillDuration. This file needs only the one line changed, but every other handler that uses either old key must move too, or it will drift. It still needs a look whether isConfig accepts the new key's type and whether anim configs actually map ANIM_SKILL. A test should confirm that a skill's effect triggers exactly on its configured skill event and not on other events of the same animation.